Annotation types built on MarkupAnnotation, such as link annotations, cannot read numbers or colours from their PDF dictionary the way MarkupAnnotation does. Their properties should reflect what the loaded document actually holds, read with the same rules everywhere.

Today MarkupAnnotation has two private helpers. ReadNumber resolves a node through PdfReader.ucc and returns its value, or 0f when it is not a NumericValue. ReadColor turns a colour array into a value: one component is gray, three are RGB and four are CMYK. When there is no array it returns the fallback. Because both are private, the classes that derive from MarkupAnnotation, like UriAction, and any helper types cannot call them. That leaves them either reporting values they cached when set, or re-implementing the parsing with their own slightly different rules.

I'll widen both to internal rather than copy the logic into each subclass. That keeps one definition of how gray, RGB and CMYK arrays and missing numbers are handled. Internal also matches the other helpers being opened up alongside this, such as SetModified on Annotation. Probably the rest of the subclass work depends on these being visible.

Tests should pin down the edge cases through a subclass:
- a missing or non-numeric entry gives 0f;
- an absent colour array keeps the fallback;
- arrays of one, three and four components map to gray, RGB and CMYK.